The console host currently accepts GamePlay as a starting scene. GamePlay depends on battle setup that the menu normally does, so starting there directly is unsupported. The host should reject it and, when a scene name is not accepted, say that only Menu and Test can be used to start.

The Program entry point reads a scene name from the arguments, with Menu as the default. After Game.Setup(prefs, seed) it accepts Menu, GamePlay or Test and passes the name to Engine.LoadScene. GamePlay reads a battle that the menu prepares, so loading it straight from the command line probably starts with that state missing or stale. It should not be offered as a start point. Rather than try to build the battle inside Program, I drop GamePlay from the allowed set and keep one rule: you reach GamePlay through Menu. A short comment records why. Building a default battle here would copy the menu's logic and could drift away from it.

The rejection message now lists only Menu and Test, and it says "no scene to start", which hints that GamePlay still exists. The exit code stays 2. I also update the usage line in the summary to name the two valid scenes. A test should check that GamePlay and unknown names return 2 with the new message, and that Menu and Test still load.